The surface-fillet-to-curves dialog's view models cannot be bound to the host's manager. The native handles, the observer blocks and the ModelViewModelBase base class have no way to be created from a manager pointer or an editable value pointer. Because of this, the dialog cannot show the manager's values, and a change made on the native side never reaches the UI. What is wanted: a view model can be built directly on the host's manager and its editable direction and original-surface values, and it refreshes whenever the host's model changes. Without this, the dialog is inert.

At present this file gives NativeModelHandle3, NativeModelObserver, NativeDirectionHandle and NativeDirectionObserver only their release logic. Each one frees its block. The observer blocks also delete the observer they own, which detaches it from the model and frees its GCHandle. None of these types can be created from a host pointer. ModelViewModelBase has a destructor path that runs registered property destroyers, but it has no constructor that takes a manager. The subclasses being written elsewhere call base(manager) and base(value): SurfaceFilletToCurvesManagerViewModel, DirectionMethodViewModel, and the editable enum view models whose Value now reads through RawNativeModel. Those calls need something to land on, and this file is where it has to exist.

The handles store one thing in the first field of a block: the host pointer. My plan is to allocate that block with Module1.@new, sized to the matching NativeInterop struct, and write the pointer into it. I am using @new rather than NativeMemory because ReleaseOnDispose probably frees these blocks with the matching native delete. The values-observer handles in the other file allocate with NativeMemory.AllocZeroed instead, so I need to check how each one is freed before choosing an allocator. The doc comments must state ownership accurately. The model and direction handles hold a pointer the host owns, and disposing them leaves that object alone. The observer handles own their observer outright.

ModelViewModelBase gets a protected constructor. It wraps the manager in NativeModelHandle3, then creates an observer on &manager->Model through Module1.NewObserver, passing this and a static callback. The callback has to be static with a plain function-pointer signature, taking an IModelObserver* and an IObservableModel*. It cannot capture anything, so it recovers the owning view model through Module1.ReadObserverOwner and casts it. A selection on the manager can affect any value the view shows, so the callback raises PropertyChanged with string.Empty to refresh every binding. I prefer that to guessing which properties changed. DirectionMethodModelBase follows the same pattern over value->Value.Model.

There are a few edge cases to settle. The observer is registered while the constructor is still running, so a notification that fires before the subclass constructor finishes would reach a partly built object. That is probably harmless, because raising a property change only notifies listeners, but I want to confirm it. The GCHandle inside the observer keeps the view model alive until the observer block is disposed, so disposal must delete the observer. The existing release code appears to do this, and I need to verify that it does. Once an observer is freed, the host must not call into it again.

A test should build a view model on a fake manager and confirm that the handle's block holds that exact pointer. It should then fire the model's change notification and check that one PropertyChanged event with an empty name arrives. After Dispose, a further change on the model must raise nothing, and the host's manager must still be intact.